The tween helpers in WBUtil are more general than anything in the game uses, which makes them harder to read and maintain. SetMoveTween accepts an axis string and handles x, y and z, but callers only ever move along x. The colour tween sits on an abstract widget-tween base class that has exactly one subclass. I want these helpers cut down to what is actually used. Behaviour must not change: move tweens keep y and z, and colour tweens change RGB in real time without touching alpha.

At present, SetMoveTween builds the tween's from and to vectors with a private helper, withAxis. That helper picks x when the axis string is "x", y when it is "y", and z for any other value. Callers only name x, so the y and z branches are dead weight. The colour fade is split in two. WidgetTween is an abstract MonoBehaviour holding the real-time timing: start, end, last, and a protected Update that works out each frame's share of the remaining change and disables itself once share reaches 1. ColorTween derives from it and overrides an abstract step. With only one subclass, the virtual step and protected Update add indirection and protect nothing.

For the move tween, I will build both vectors inline from the current localPosition, with the new value in x and pos.y and pos.z kept. I will keep the axis parameter in the signature so no call site has to change, and I will update the comment to say that only x moves. The parameter is ignored after this, so I still need to check the call sites and confirm that none pass "y" or "z". I could also drop the parameter and edit every caller, but that spreads a pure cleanup across files for no real gain. For the colour tween, I will fold the base class into ColorTween. To stays a field on it, Update becomes a plain Unity message, and step becomes private. I will move the note that alpha belongs to the window fades into the class summary. In the same cleanup, the object pool creates its container object in one place, Start, instead of in both Awake and Start.

Tests should check three things. A move tween must end at the requested x with y and z unchanged from when the tween started. A colour tween must reach To in RGB, leave every widget's alpha alone, run on realtimeSinceStartup so it still progresses while paused, and disable itself once finished.